Saved passwords containing non-ASCII characters (accented letters, Cyrillic, etc.) come back wrong after a save and reload, so users cannot log in with them. The stored value should also be tied to the Windows user who saved it, so that a copied configuration file alone is not enough to recover the password. Passwords saved before this change must still load.

Today EncryptString turns the password into bytes with Encoding.ASCII before the Rijndael step, and the decrypt side rebuilds the string with ASCIIEncoding. Any character outside ASCII becomes '?' on the way in, so the round trip silently corrupts those passwords. Switching both ends to UTF8 fixes that. Old values stay readable because ASCII bytes decode the same under UTF8. The decrypt buffer is sized from the ciphertext length, which still covers multi-byte UTF8 output. The stored value also depends only on what the program carries, not on who saved it. So after the Rijndael step I seal the bytes with ProtectedData.Protect under DataProtectionScope.CurrentUser. I keep Rijndael rather than replacing it, so existing values keep the same inner format.

Existing configurations hold unsealed Base64, so on decrypt I try ProtectedData.Unprotect first. If it throws CryptographicException, I treat the bytes as an older value and pass them on unchanged. I still need to check what happens to a sealed value read by a different user. Unprotect fails there too, and the Rijndael step probably throws or returns garbage. ProtectedData probably needs a reference to System.Security in the project, so that needs a look. Tests should cover three cases: a non-ASCII password round-trips exactly, a value produced by the old ASCII path still decrypts, and the empty-string early return is unchanged.